The test for the financial barometer report only proves that new open sales invoices raise what customers owe ("Klanten") and that the closing "Totaal" row equals the sum of the rows above it. It says nothing about how a financial journal, such as a savings account, contributes to the report. If journal balances were taken from the wrong statement, or from bookings left off the statement balance, nothing would catch it. I want the test to also show that a journal's row reports the balance after its latest statement, so the barometer can be trusted for cash positions as well as receivables.

The current test opens the "Financiële barometer" report under "grootboekRekeningRapportenPopupMenu" with a filter that accepts everything. It creates two sales invoices for 121 and 30 and checks two things. The first row, "Klanten", must grow by 151. The last row, "Totaal", must equal the sum of every row before it. Financial journals never appear in the scenario, so the journal rows in FinancieleBarometerDataNew are only checked indirectly through the total.

I want a journal that belongs to this test alone, so its row can be asserted exactly without depending on shared data. I create a Dagboek with DagboekRol 3, Genummerd set, and a unique code built from "B" plus six characters of a Guid. Its Omschrijving is "Spaarrekening", and the report row is found by that name with Single. I give it a begin balance through FinancieleBoekingAfschriftRequests.CreateEmpty, using NummerAfschrift 0 and a saldo of 500, dated on the first boekmaand of the current boekjaar.

Next comes statement 1, dated today, with VorigSaldo 500. On that statement I book a FinancieleBoeking of −200, linked through FinancieleBoekingAfschriftId and balanced by a GrootboekRekeningDetail on RekeningId 7. Rekening 7 probably exists in the seeded test data, but I still need to check that. If the report reads the latest statement's balance, the row should show 300. If it stopped at the begin balance it would show 500, and if it ignored the link to the statement it would show something else again. So an expected value of 300 separates the right behaviour from the obvious wrong ones.

Some details can break this. Boekjaar1 must come from the month returned by GetBoekmaand(DateTime.Today) so that both statements fall in the same year. The begin statement has to be dated inside that year as well. The existing "Totaal" assertion stays as it is and now also covers the new row, and the "Klanten" check does not change. I rename the test so its name states the journal behaviour, and I add a summary saying that the journal belongs to the test and what it checks. No production code changes. If the new assertion fails, that points to a bug in the report rather than in the test.